The test host writes the first district's announcement feed (future, old and undated items) in its constructor, and one test rewrites the same feed by hand in its cleanup. The two copies can drift apart, and a test that restores the feed could then leave different data behind. That fixture should be defined in one place.

The Host constructor creates the feed folder and then calls WriteFeed for "PRIVONOR-Announcements" with three items. They are "Future news" dated 2099, "Old news" dated 2001 and "Undated news" with 0, and none of them has a data file. Another test, in its finally block, calls m_Host.WriteFeed with the same three Host.Item calls to put the feed back after changing it, and then refreshes content. The duplicated literals are the weak point. If someone edits one copy, the restored feed no longer matches the starting one, and later tests quietly run on other data.

I'll move those three items into a public method on Host with a short doc comment saying what the items mean. The constructor and that finally block will both call it. A public method fits better than a shared static array of items because callers only ever want the whole feed rewritten, and WriteFeed stays available for everything else. No behaviour should change. The existing tests that check which announcements count as new should still pass, and that is the check that matters. The other test files probably deserve a look for further hand-written copies of this feed.